In the color widget's refreshColor, a local variable named colorValue holds the slider's horizontal fraction, yet the widget already has a field _colorValue that holds the actual color. Having both names side by side makes the hue-to-slider mapping hard to read and easy to mistype. Rename the local so its name says what it holds, with no change in behavior.

refreshColor checks _colorValue. If R, G and B are all equal, it handles the grey case. Otherwise it works out, in four branches, a fraction from 0 to 1 along the hue strip. Each branch starts from one channel and lands in its own quarter: from 0, .25, .5 or .75, adding the channel fraction times .25. The result then sets _slider.Position.X as _button.Position.X plus that fraction times 460, and _mode becomes gxColorWidgetMode.Color. The trouble is the local's name, colorValue, which differs from the field _colorValue only by the underscore. Lines like "colorValue = 1f - ((255 - _colorValue.G) / 255f)" read as if the color were being overwritten. One missed underscore would compile silently against the wrong thing if the types ever lined up.

I'm renaming the local to sliderPos, since what it holds is a normalized slider position and not a color. I'm not renaming the field, because that would spread beyond this method. Every assignment and every read, including the one in the Position.X line, have to follow the new name, and the grey branch needs a look for any use of the local. Nothing in the math changes. A test only has to confirm that the slider lands where it did before for a colour in each hue quarter, for example pure yellow, (128, 255, 0), pure cyan and pure magenta.